Opening a search page with a saved-search id in the query string loads that saved search's criteria no matter who is signed in. It also remembers the id for a later update, even when the search belongs to another member or nobody is signed in. Only the signed-in member's own saved searches should open and be updatable.

Today, when "sid" is present, Page_Load puts it into Session["asid"] straight away. It then reads GetSavedSearchDeatils and copies vcSearch into strDBSearch whenever vcCriteria is not null. Nothing compares the row's intMemberId with the visitor. So the criteria show up for anyone, and a later save probably updates the row named by asid. I will clear Session["asid"] first. I will read rows only while the "mid" cookie exists and equals dr["intMemberId"], and set asid inside that loop, so the id is kept only once ownership matches. I put the check in the loop condition rather than redirecting, so a foreign or anonymous request just gets an empty form. That empty form needs strDBSearch to start as "" rather than null, since the page uses it afterwards.

The same pattern applies to the parts page, which also sets asid, and to two other pages that only load criteria. A test should check three cases. Another member opening someone's sid sees no criteria, and saving creates a new search instead of overwriting. An anonymous visitor gets the same result. The owner still sees and updates their search.